When a user closes the defect-entry screen while a grid row is incomplete, the row validation still fires and blocks or reports errors. The bypass is meant to apply while closing, but it does not trigger for the form's close button. The screen should close cleanly without spurious row errors.

Two places in this form skip validation when the user is closing: the handler that checks for a newly added row, and the row-validation handler for dgvDataDefect, which also clears CurrentRow.ErrorText before returning. Both recognise closing by checking whether ActiveControl is named "btnClose". The button the user actually clicks to leave this screen is probably named "btnCancel", so the name check never matches. Validation then runs when focus moves to that button, and the user gets row errors instead of a clean close, even though the comment says the closing handler does its own checks.

The smallest fix is to compare against "btnCancel" in both places and keep the logic as it is. I still need to confirm in the designer that "btnCancel" is the real control name and that no "btnClose" button exists that should also be covered. A test should leave an invalid row, click cancel, and check that the form closes without a row error.